Several test helpers each write a fake login session into Redis by hand, repeating the hash key layout, the field name and the JSON serialization. The goal is one shared place in the test host fixture that writes the session. Then a change to the login session format only needs updating once.

Right now the WebUI test helper builds a DTO_LOGIN_USER_INFO and calls DefaultRedis.SetHash on "session:hs:ssid:" + ssid, with field ssid + "LU" and a JsonConvert payload, expiring in ten minutes. Then it calls fixture.BeginRequest(ssid, language). The Data test helper Login and the Cache test helper copy the same SetHash line. If any copy drifts from how the login service writes the session, tests quietly stop exercising real session lookup. I want a static StoreLoginSession(ssid, user, expiry) on HostFixture that writes the hash and returns the ssid. Returning the ssid lets callers chain it straight into BeginRequest or return it.

I keep the expiry as a parameter because the Cache tests pass their own value, while the others use ten minutes. Each helper still chooses its own ssid. After this, the Newtonsoft.Json usings, and in some files System.Collections.Generic, go unused and should be dropped. HostFixture needs the Cache, CommonModels and Json usings instead. A test should check that a session stored this way is resolved by BeginRequest into the same user.